A friend that dies while following is reported as lost from a different place than every other loss. That splits the loss rule across two state hooks and makes it fragile. Every friend leaving Follow, except into the portal, should be reported as lost exactly once, from one place.

Right now OnExitState for Follow sends FriendLostMessage unless the new state is GetIntoPortal or Dying. The Dying case is handled separately: on entering Dying, if myPrevState is Follow, it sends the lost message there and then DidDie. The net count is one message. But the rule "leaving Follow is a loss unless it moves toward the portal" now lives in two hooks that must stay in step. The doc comment even has to explain the special case. If someone edits one hook without the other, a dying follower gets reported twice or not at all.

I'll drop the Dying exclusion from the Follow exit check and remove the myPrevState test from the Dying enter branch, so Dying itself only sends DidDie. The lost message now probably fires earlier, from the exit hook, but that still needs a look at how the two hooks are ordered. Tests should pin that Follow→Dying sends exactly one lost message, Follow→GetIntoPortal sends none, and any other exit from Follow sends one.